The wrapper class in CompilerGenerated that turns a parameterless System.Action into an ICallable is named acc. The name says nothing about its purpose and needs a suppressed CS8981 warning because it is all lowercase. It should get a clear, conventional name, and every use should follow.

Right now CompilerGenerated.acc wraps a System.Action, and Call runs it. The class sits between #pragma warning disable and restore for CS8981, because the compiler warns about a type name made only of lowercase letters. Callers build it when handing a method to CreateSpeechBubble, ShowRangeTutorialPopup and ShowRangeTutorialPopupThin. Here that is the speech bubble that resumes the start range with ResumeStartRange. I am renaming the class to ActionCallable. That says what it wraps and what it implements, and it lets me drop the pragma pair. Keeping the short name with a comment would leave the warning suppressed and the call sites just as hard to read.

The rename is purely mechanical, so behaviour stays the same. I update the class, its constructor and the doc comment, then every construction site: SpawnedRangeHandler, PackHandler's tournament taunt, and MenuInterface's popup overloads. In the LaunchModShowcase call, the explicit (ICallable) cast is redundant because the type implements ICallable, so I drop it. I still need a project-wide search for any other acc references, and the build should come out clean with no CS8981 warning.